The ObleRo interop layer does not build. VelroNoObjSrvClass claims to implement a coclass interface, two event interfaces and three content/import interfaces that are not declared anywhere. It also does not expose the server's output-line and multi-database events. Because of this, callers cannot write `new VelroNoObjSrv()`, cannot subscribe to VelroNoBOOutputLine or the MultiDB* events, and cannot work with the object through its content, attribute or import members. I want the class and everything it names to compile and behave like a normal COM interop wrapper, so that client code can create the server and listen to its events.

VelroNoObjSrvClass is a ComImport class with ClassInterfaceType.None and a ComSourceInterfaces list naming _IVelroNoObjSrvEvents and _IVelroNoObjSrvMultiDBEvents. Its base list names VelroNoObjSrv, _IVelroNoObjSrvEvents_Event, IBOItemContent, IBOItemAttrContent, IDVObjSrvImport and _IVelroNoObjSrvMultiDBEvents_Event. None of those types exist yet, and the class declares no events, so the type cannot compile. The class body itself is already a set of extern InternalCall members, such as CreateImportItemEx, that the runtime forwards to the COM object.

For the events, I follow the usual interop pattern. Each source interface gets an _Event interface marked ComEventInterface, which points at its event provider, and the class declares matching virtual extern events. There is one event for the output line and seven for the multi-database interface, MultiDBItemCreated through MultiDBGetApplication. The runtime then routes add/remove through the provider, and each provider needs explicit implementations of its _Event interface that forward to its existing add_/remove_ methods.

The coclass interface VelroNoObjSrv carries CoClass(typeof(VelroNoObjSrvClass)) so that `new VelroNoObjSrv()` works. It inherits IVelroNoObjSrv and _IVelroNoObjSrvEvents_Event, so events on the output-line interface are reachable from it. Its GUID should equal the default interface's IID, and I still need to confirm 3785375F-1C33-46DD-8FBC-E91EC3D419B5 against IVelroNoObjSrv.

The harder choice concerns IBOItemContent, IBOItemAttrContent and IDVObjSrvImport. One option mirrors the surrounding declarations, like IBOItemSet, and gives each one ComImport plus a Guid. But I have no IID for them. A made-up GUID would make QueryInterface fail at runtime and mislead readers. A ComImport interface without a Guid is also invalid. So I declare them as plain managed interfaces that list the members the class implements, and I document why they have no ComImport or Guid. The cost is that casting a raw native object to them will not go through QueryInterface. They are only usable through VelroNoObjSrvClass. Member signatures and marshalling must match the class members exactly, or the class fails to satisfy the interface. That covers the parameterized attribute accessors written as SpecialName get_ methods, BStr and Interface marshalling, and the BOType alias. The class declares CreateImportItemEx with exactly this signature. The other members I am copying probably exist on the class in the same form, but I should check each one.

Some code near the provider does not compile or is wrong. Dispose calls this.Finalize(), which C# forbids. I route it through reflection on object.Finalize instead, and I give the provider a real finalizer. That finalizer unadvises each remaining sink, releases the connection point under the monitor, and swallows exceptions. Note that reflecting on object's Finalize dispatches virtually and runs this finalizer, so Dispose does the cleanup through it. The MultiDBGetApplication sink also has to take `out` rather than `ref` to match the delegate. It starts the value at null, so with no handler the server receives null.

Tests should cover several things. The assembly should build, and `new VelroNoObjSrv()` should yield a VelroNoObjSrvClass. Subscribing to VelroNoBOOutputLine and each MultiDB* event through the class should go through the providers. The class should be assignable to the three plain interfaces. Reflection should show that those three interfaces carry no GuidAttribute or ComImportAttribute. The multi-database sink should return null from MultiDBGetApplication when no handler is attached, and Dispose on a provider should not throw.